The scripted scene always builds as the Android store edition, so there is no way to check how the game behaves for the Amazon or iOS stores, such as which store page "rate the game" opens. In the fish menu and the locked dialogue, the Rate Reward buttons stay visible even after the reward has been claimed or isn't offered. The rewarded-video "Loading" element just shows the text True or False instead of appearing while an ad loads. I want a `--store` choice that defaults to Android, and I want both elements shown only when they apply.

Today `Load` takes only the free flag and the server URL and hands them to `Build`. `Build` sets `settings.Platform` to `GameSettings.PlatformType.Android` unconditionally, so anything that branches on the store, such as the rate link, can only ever take the Android path. The two Rate Reward buttons, one under the fish menu's free-version group and one in the locked menu, are made with `MakeButton` and nothing ever hides them. The "Loading" object gets the text-binding form of `Bind`, so its `Text` shows the string form of `ads.LoadingRewarded`. That is useful for a test that reads text and looks wrong to a player.

For the store, I'll add a third parameter to `Load` and pass it through to `Build`, which assigns it to `settings.Platform`. I'm giving it a default of `GameSettings.PlatformType.Android` so existing callers that pass two arguments keep the current behaviour. The command-line program in the other file needs to parse a `--store` value and forward it, and it also takes a `--screen` size and prints the usage when an option's value is bad. An iOS run should then send "rate the game" to the App Store link rather than the Android one.

For visibility, the existing `Bind` only knows how to write into a `Text`'s `text`. I'll generalise it into an overload that takes a holder object, a source and member, and any target object and member. The old three-argument form then becomes a one-line call that still finds or adds the `Text` and targets "text", so the labels keep working unchanged. With that in place I can bind `settings.EnableRateReward` to each Rate Reward button's `SetActive`, and `ads.LoadingRewarded` to the loading object's `SetActive`. The "Video Binding" object already drives a button's `SetActive` through an And node, so driving visibility through a binder follows a pattern the scene already uses.

The main trap is where the binders live. Attaching a binder to the button it hides would be self-defeating. Once the button goes inactive, its components probably stop running, and nothing would ever switch it back on. The Rate Reward buttons also sit under menus and dialogues that are themselves toggled, so a binder there would miss changes while its menu is closed. I'll put all three binders on one dedicated "Shown Binding" object directly under the canvas, which stays active. To reach the buttons from there, I need to keep the `Button` returned by each `MakeButton` call and the loading `GameObject` in locals instead of discarding them.

Edge cases to think through: after the reward is claimed, `EnableRateReward` goes false, and both buttons must go inactive at once, not only the one that was pressed. After a restart the flag stays false, and because the binders are rebuilt with the scene, the buttons must come up hidden again. The loading element should appear when a video is requested before the ad is ready and disappear once it has shown. I'm not touching the `Bind` calls on other labels such as "Unlocked Until", since they still go through the text path.

Tests should pin these down. The rewarded-video test should check that the "Loading" object's `activeSelf` is true right after pressing Video, then false after the video finishes. It should no longer compare "True"/"False" text. The rate-reward test should assert that both Rate Reward paths are inactive after completion and again after `Restart`. A start-up test running with `--store iOS` should see `Application.OpenURL` receive the App Store address when `GameSettings.RateGame` is called. It should also confirm that a bad option value prints the usage.